The lottery panel has some hard-to-read spots. The weighted-pick loop names its result `curValid`, which hides that it holds the chosen prize index. The recovery code keeps a throwaway `ts` local. The free-ad-spin clamp writes a literal 3 instead of using the maximum it was just compared against, so the two can drift apart. Tidy these without changing how anything behaves.

The draw takes a random number in [0, allWeight) and adds up each entry's weight. It stops at the first index where `ran < curWeight`, stores that index in `curValid`, logs the entry's id and copies it into `awardIndex`. The name suggests a validity flag, but the value is the picked index, so I'm renaming it `pickedIndex` everywhere it appears. The starting value of 0 stays, so if no entry matches, index 0 is still used. In the recovery code, `ts` is only there to read `TotalSeconds`. I'll compute `totalSecond` directly from `DateTime.Now - lastRecoverTime` and keep the `(int)` truncation.

The real fix is in the clamp. It tests `LotteryFreeADTimes >= maxFreeADTimes` but then assigns 3. That only works while `maxFreeADTimes` happens to be 3. If someone changes the maximum, the count would be reset to the wrong value. I'll assign `maxFreeADTimes` instead. The comment saying "3" is probably still true today, but it is worth checking against the field's value. The lower bound for values below 0 stays the same. A test should fix the seed and check that the picked index matches a hand-computed one. It should also push the count above the maximum and check it clamps to `maxFreeADTimes`.